The mission list in saved game data never reflects the player's star total. Missions that are already reachable are not marked claimable, so the mission window and the footer badge cannot show them. Unclaimed missions should follow the current star count, while claimed missions stay claimed.

Right now the load path reads gameData and shopData, or creates them if nothing is saved, and then saves. Nothing ever checks GameData.missionList against starAllNum. The footer's badge looks for Status.SEE in that list, and the window's rows map KEEP, SEE and DONE to YET, GET and DONE, so both depend on those entries being correct.

I'll add a public UpdateMissionList that walks GetMissionMasterDatas by index. For every entry that is not DONE, it sets SEE when starAllNum is at least that mission's starNum, and KEEP otherwise, then saves. I derive the state from the stars each time rather than flipping single entries on events, so a stale save repairs itself on load. I call it after the load's Save, and also wherever stars change; those call sites still need a look. The code assumes missionList is at least as long as the master data, so older saves probably need checking.

Tests should pin down the exact-threshold case becoming SEE, one star below staying KEEP, and DONE never being overwritten.